Downloading sensor logs can hang. If reading sensor data keeps failing, the download retries forever unless the caller cancels, even after a characteristic read failure has marked the device disconnected. A later download can also skip the read entirely, because the success flag from an earlier run is never reset. The download should give up after a bounded number of attempts or as soon as the device is disconnected. Separately, when the range-extender booster reports it is ready and connected, it should be told to connect the sensor so the status loop can move on.

Right now `GetSensorData` loops on `while (!_isReadSensorData)`. The only ways out are a successful read or a cancelled token. When `ReadSensorData` throws `DeviceCharacteristicReadException`, the catch sets the device to `Disconnected` and the loop tries again on a link that is gone, so with a default token it never ends. `_isReadSensorData` is also not reset before the `LogCount > 0` path calls `GetSensorData`. If a previous download left it true, the loop body never runs and the method returns that old value as if this read had worked.

I'll clear `_isReadSensorData` just before the call. Inside `GetSensorData` I'll add a try counter so the loop runs `while (!_isReadSensorData && readingTryCount++ <= 5)`, which allows six attempts. The catch will return right after marking the device disconnected. After a read that doesn't throw, I'll also check `Device.DeviceState` and return if something else marked the device `Disconnected` meanwhile. I prefer a bounded count over relying only on the token, because callers probably often pass `default`. Exiting on disconnect avoids wasting attempts on a dead link. The caller already returns `_isReadSensorData`, so a bailout reports false without any other change. The doc comment and inline comments need updating to describe the new ending conditions.

In the booster status handling, the `ReadyConnected` status currently just rereads the status. I'll write `DisconnectConnectSensorFromBooster` to `BoosterCommand` on `RangeExtenderCommunicationService` first, then let the existing `ReadBoosterStatus` follow. Tests should check four things: a persistent read failure ends with false after six tries; a characteristic exception ends the download after one try; a second download actually reads again; and the `ReadyConnected` status sends the command once per pass.